The integration-event handlers in the configuration view model name their parameter `obj` and document it only as "The object.", which says nothing about what it holds. Give the parameter and its XML doc a name and description that say it is notification data, so the code reads clearly.

`OnIntegrationEventAdded` and `OnIntegrationEventDeleted` each take a `NotificationData` parameter named `obj`. The XML comment for it is the generic "The object." Neither body uses the parameter. Each handler just calls `RefreshEvents` and `RefreshCatchNetProcedures` and probably does more after that. The name is a leftover from a default and tells the reader nothing. I am renaming it to `data` and changing the doc to "The notification data." so the comment matches the type. I am not removing the parameter, because the handlers probably have to match a subscription delegate signature that passes the `NotificationData`.

This is a private parameter rename, so behavior stays the same and callers are unaffected. Delegates bind by signature, not by parameter name. Any other handlers in this class or in related view models that still use `obj` with the same vague comment should get the same rename, and that needs a look. No test change is needed. The existing refresh behavior on add and delete should simply keep passing.